Each of the Epub, Flash and PDF test classes starts its own UI thread. The launchers each hold one shared control, and the program drives all of them from one thread. So once several classes run together, WinForms objects get created and used on more than one thread, which the real program never does. When a test fails on the UI thread, the original assertion is wrapped in a generic "UI thread" exception, so the real failure type and stack are hidden. Panel data should also stay in a temp folder for every class, not just Epub. I want all the tests to share one UI thread and to report failures as they really are.

Right now EpubTests, FlashTests and PDFTests each have their own private BlockingCollection of actions. Each one's static constructor starts a background STA thread that drains that collection, and each has a static Ui helper that queues an action, waits on a ManualResetEventSlim and rethrows. So a run has up to three UI threads. The launchers keep one shared control each, and Mainform uses all of them from its single thread. A test run that creates forms and handles for those shared controls on different threads does not match how the program runs. It can probably also trip cross-thread checks or leave state tied to a thread that the next class does not own.

The fix is to make one static holder of the UI thread in the test project and have every class send its work there through a Run method. I prefer this over keeping the per-class threads and syncing them, and over giving the classes a common base class. The problem is the number of threads, not their code, and a small static class fits the static, process-wide lifetime of the shared controls. It also removes three copies of the same queue-and-wait code. After that, the BlockingCollection field, the thread startup and Ui go from each class. System.Collections.Concurrent is no longer needed there, and the region becomes just host and helpers. PDFTests keeps its static constructor because it still writes the null ALSA config. Every Ui call in the constructors, Dispose methods and test bodies becomes UiThread.Run.

The way errors come back also changes. Today Epub wraps the caught exception as "UI thread: " plus the whole exception, while Flash and PDF use only the message. In every case the runner sees a plain Exception, not the assertion failure. I will capture the exception with ExceptionDispatchInfo and throw it again on the calling thread. Then an xunit assert failure inside Run reports as that same failure, with its original stack.

The data folder needs care. Epub currently sets XDG_DATA_HOME only when Assembly.GetEntryAssembly() is null, to a temp path ending in "EpubDisplayPanel". Its comment says the panel cuts Application.LocalUserAppDataPath at its company name. The shared thread's static constructor will set XDG_DATA_HOME every time, to a single temp folder for the whole test run, so neither the program nor the panels write under the user's home. I still need to check that the Epub panel finds its data correctly with this new root and without the company-name folder. I also need to check that nothing reads LocalUserAppDataPath before the first Run call triggers that static constructor. A class that touches the path in its own static constructor or field initialisers could see the old value.

One thread also means every test's UI work is serialized, even if xunit runs classes in parallel. That is what I want for shared controls. But a test that blocks inside Run, for example waiting on its own Pump loop, now holds up the other classes. A test's Dispose also runs its cleanup on that same shared thread, so the state it leaves behind is seen by whichever class runs next. Each class's Dispose has to leave the shared control clean, as Flash and PDF already try to do.

To check this, I would run all three classes together and confirm they pass when their work interleaves on one thread. I would also check that an assertion failing inside Run reaches the runner as that assertion, not wrapped. And the test data folder should end up under the temp directory.